The RichTextBox-to-HTML export produces broken markup. The first SPAN writes its font size as "font-size=" instead of a proper CSS declaration. The SPAN emitted when the font family or size changes has an unquoted style attribute with stray spaces, so browsers drop or misread it. When alignment changes, the character where the change happens ends up in the old paragraph rather than starting the new one. Also, reading the starting formatting can be thrown off by whatever the user currently has selected. The exported HTML should render with the same fonts, sizes and alignment as the editor.

The converter walks the RichTextBox one character at a time. For each character it compares the current Selection* properties against the saved font, size, bold, italic and underline, emits tags for any differences, then writes the character through CharToHTML, and only after that checks alignment. Before the loop it moves to the start by setting only SelectionStart to 0. That probably leaves any existing SelectionLength in place, so the initial SelectionFont and SelectionAlignment read there can describe a range rather than the first character. Using rich_text.Select(0, 0) sets both start and length explicitly, which gives a clean caret position before the baseline values are captured.

The two SPAN strings are malformed in different ways. The opening tag uses "font-size=" inside the style, which is not valid CSS, so the size is ignored. The tag emitted when the font family or size changes has no quotes around the style value and has spaces around the equals sign. The attribute value therefore ends at the first space, and neither declaration is applied. I want both sites to build exactly the same form, style="font-family:X; font-size:Npt;", so a reader or test sees consistent output. I'm keeping the two sites separate rather than refactoring into a helper, because the fix is purely about the string contents.

The paragraph split has an ordering bug. The alignment check runs after the character is appended, so the first character with the new alignment stays in the previous <p>, and the new paragraph starts one character late. Moving the check ahead of the CharToHTML call makes the new paragraph start before that character. The save of lastColor and the other values still follows the write, as its comment requires. A test should convert text with mixed fonts and sizes and check for well-formed, quoted style attributes using colons. It should also check that a line whose alignment changes begins inside the new <p align> tag. Finally, it should check that a prior non-empty selection does not alter the initial SPAN.